The title-block and revision jobs can only be run through their AutoCAD command entry points, which makes them hard to drive from automated tests. The custom record job also cannot be typed at the command line. The jobs should be runnable by tests, and users should be able to type CARecordCustom.

Today the record command does its opening checks, resets the cursor and exits early when needed. Otherwise it goes straight on to show the PlotPDF dialog and do the recording in the same method. RECORD_Custom_dwg does its check and then opens CA_XrefSelect, but it carries no CommandMethod attribute, so users cannot type it. The new TitleBlockTests suite sets up a SUPPORT folder and job J01 and needs to call each job's work directly. It should not have to go through the command wrappers. The same need covers fill, fill-multiple, record-multiple and both layout updates in the other files.

I keep each command method as a thin wrapper: it runs its existing checks and then calls a public task method holding the unchanged body. This means command behaviour stays the same, including the dialog-cancel path that disposes the dialog. I also register RECORD_Custom_dwg as CARecordCustom with CommandFlags.Session. Tests should check that each task method produces the recorded output, and probably that the registered command names still resolve.